The chapter editor's character-customisation code is cluttered with casts that do nothing. Freshly instantiated list items are cast to GameObject, and the results of GetComponent<Image>() are cast to Image, on almost every line that fills the hair type, hair colour, eye colour, clothes and accessories pickers. The noise makes these loops hard to read and hides the few lines that matter. I want the casts gone so the code reads plainly. The editor must behave exactly as it does now: same list items, same names, same swatch colours, same per-swatch material copies.

The customisation panels are built in EditorChapterManager by cloning a template, item00, under the first child of a snap container such as snapHairType, snapHairColor, snapEyeColor, snapClothesType or snapHairAccessories. Each clone is wrapped in an explicit (GameObject) cast. In the colour loops, every access to a swatch's Image looks like ((Image)x.transform.GetChild(i).GetChild(0).GetComponent<Image>()), repeated for colour, material and material.color. The eye-colour click handler does the same with b.GetComponent<Image>(). None of these casts change anything. GetComponent<Image>() is generic and already returns Image. Instantiate called with a GameObject template probably resolves to the generic overload and returns GameObject.

The problem is readability, not behaviour. The hair-colour block is the densest part. It assigns a colour, then chooses between Instantiate(hairVivid) and Instantiate(hairHard) based on the shader string "vivid", then sets material.color. With a cast and an extra pair of parentheses on every statement, the one real decision, that each swatch gets its own material copy so the shared vivid or hard material is not tinted, gets lost in the punctuation. The code already calls Instantiate(hairVivid) and assigns the result to material with no cast. That suggests the generic overload is already relied on in this file, so dropping the (GameObject) casts fits what works elsewhere.

I plan to strip the casts and leave every expression otherwise untouched, rather than restructure the code. The obvious further cleanup would be to fetch the Image once into a local for each swatch, or to merge the near-identical listItem and item00 branches into one helper. Both are worth doing, but they change the shape of the code and make review harder. Removing the casts changes no call, no order and no argument, so the result is easy to check by eye. I'll keep the larger refactor separate.

The one edge case is the type of item00. If it is declared as UnityEngine.Object or Component rather than GameObject, the generic Instantiate returns that type, and dropping the (GameObject) cast breaks compilation. I need to look at where item00 is declared in each of these methods before touching the calls. The same applies to the parameter b in the eye-colour handler: removing the Image cast is only valid because GetComponent<Image>() is generic. If b is a type whose GetComponent is the non-generic form, I'll have to leave that one alone. The Unity version in use also needs to support the generic Instantiate with position, rotation and parent. The existing uncast material clones make that likely, but the compiler will settle it.

The same tidy-up belongs in a few neighbouring scripts so the style stays consistent. AnimationEventController calls .gameObject on the result of GameObject.Find and builds new Vector3(0f, 0f, 0f) where Vector3.zero says the same thing. HelpTest returns gmItem.gameObject where gmItem is already a GameObject, and names a general spring bone springBoneBust. HUDFPS formats into a temporary string only to assign it on the next line. All of these are equivalent rewrites.

There is no new behaviour to test. What I want to confirm is that the project compiles and that the editor page still builds correctly. Each picker should produce the same number of items, named by the idHairType, idCol, idClothes or idAccessories values. Swatches should show the dictionary colours, and changing one hair swatch's material colour must not tint any other swatch. Clicking an eye swatch should still pass that swatch's Image colour to actorMe.SetEyeColor and record its name.